Many source files in the CAD and UI layers carry using directives for namespaces they no longer reference. Examples are Configuration, Presenters and Historization in the feature classes. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies. Please clean these up so each file imports only what it uses.

This feature file in MiteVex.LaserTools.CAD.Features imports MiteVex.LaserTools.CAD.Configuration, MiteVex.LaserTools.CAD.Presenters, MiteVex.LaserTools.Core.Presenters and MiteVex.LaserTools.Core.Historization. Nothing in the class seems to need them any more, probably because the code that used them moved or was refactored away. I'll drop those four directives. I'll keep the ones that back the types the feature still uses: the Eyeshot entities and geometry, the gs alias, serialization, XML and components. The sibling feature classes and the UI command and side-control files have the same kind of stale imports, so I'm cleaning them in the same pass.

The main risk is an extension method or a type that only resolves through one of these namespaces. Dropping such a directive causes a compile error, not a change in behavior. So the check is a full, warning-free build of the solution. I'll also confirm that no alias or extension method depended on a namespace I removed. Runtime behavior should not change, so no new test is needed; the existing tests should still pass.